The selection controls (groups, search, contacts, multiple-link) are supposed to be interchangeable through the shared ISelection interface, but they don't agree on it. Each declares ClickItemUrl, ClickItemListUrl and ClickItemLong with different parameters, and several public members never map to the interface. Host code therefore can't treat them uniformly. Every selection control should honour one consistent ISelection contract.

Right now CtrlGroupsSelection raises ClickItemUrl with a Guid plus a url string, and ClickItemListUrl with a Guid plus a List(Of String). The other selection controls each chose their own shape. CtrlSearchSelection uses a DataTable, CtrlMultipleLinkSelection has a long list of table and SQL strings, and CtrlContactsSelection takes a Long. An event declared with Implements must match the interface signature, so these can't all be correct against one ISelection. Members such as IsItemSelected, ReturnOk and Refresh on the groups control exist but aren't tied to the interface. A caller holding an ISelection reference can't reach them, even though it is probably meant to call them.

I'll settle on a single shape and apply it everywhere. ClickItemUrl carries only the Url string, ClickItemListUrl carries a List(Of String) named Urls, and ClickItemLong carries an ID Guid. I'll bind IsItemSelected, ReturnOk and Refresh with Implements. In the other controls I'll do the same for Load, ConnectionString, Hidden, ExtraFilter, SetVisibility and SetFocusText where they exist. The contacts-only GetContactID and OkClick come off the interface rather than forcing every control to carry them.

Several other pieces need to change in step:
- The ISelection interface definition itself.
- Every RaiseEvent site for these events.
- Every handler that subscribes to them.

I still need to check all three before building. Any handler that relied on the Guid in ClickItemUrl has to get the identifier some other way. The build itself is the main test, since every control must compile against the interface. A small check should also confirm that IsItemSelected returns False when SelectedIndex is -1.